The enum flag helpers (HasFlag, RemoveFlag, ToggleFlag and the rest) throw OverflowException when given an enum with a signed underlying type whose member is negative. Such flags enums should work like any other, with negative members treated as their two's-complement bit patterns.

Every flag helper converts its arguments through ToUInt64, which currently calls Convert.ToUInt64 on the boxed enum value. For a signed underlying type with a negative member, that conversion throws OverflowException, so any helper touching such a member fails. The existing test even asserts this throw on Signed.Minus, so the failure is deliberately pinned down today. What I want instead is the bit pattern: sign-extend the value to 64 bits and reinterpret it as ulong.

I'll switch on Type.GetTypeCode(typeof(TEnum)). For SByte, Int16, Int32 and Int64 I go through Convert.ToInt64 and an unchecked cast to ulong. Unsigned types keep using Convert.ToUInt64. Sign extension fills the high bits with ones. That is fine as long as the back-conversion truncates to the underlying width, which I should confirm still holds. The test should stop expecting the throw and instead check that RemoveFlag(Signed.Minus, Signed.Minus) yields zero.